The surface controls build their criteria strings with enum ids like `((int)pNums.FieldType.FlashPlayer).GetHashCode()`. The extra GetHashCode call is redundant and obscures intent. The surface code should state plainly that it passes the enum's integer value, with query behaviour unchanged.

In this control, the list of active Flash player fields for the current surface is fetched with a criteria string. That string joins the surface id, "1" and `((int)pNums.FieldType.FlashPlayer).GetHashCode()`. For an int, GetHashCode returns the value itself. The cast already gives the number, so the call adds nothing except confusion. A reader could think a hash is being sent to the database. I plan to drop the call and concatenate `(int)pNums.FieldType.FlashPlayer` directly. String concatenation turns the int into the same decimal text as before, so the criteria and the returned rows stay identical.

The same pattern shows up in the other surface controls, for ToggleViewing actions and the BindActionSource and field-type comparisons. Those get the same cleanup so the code reads consistently. Elsewhere, some calls still use `FieldType.Tab.GetHashCode()` on the enum itself. That also yields the underlying int, so it probably needs a look as well. A test should confirm that the criteria string for a known surface id is unchanged, for example "<id>,1,<FlashPlayer value>".